The title screen's setup code is harder to read than it should be. In the loop that builds the selectable Daldedors, the loop variable and the parsed enum value have names that don't say what they hold. In StartContent, a throwaway local exists only to be handed straight to StartCoroutine. This is part of a wider tidy-up across the UI managers. Behaviour must not change: each Daldedor is still parsed, loaded, idled, given a collider and made clickable exactly as today.

In the title manager's setup, the loop over the children of the "Daldedor" transform calls each child activeTransform. It is really the holder object that the rig loads into and that gets the CircleCollider2D and tk2dUIItem, so I'll call it daldedorHolder. The enum value parsed from the child's name is called daldedor, which reads like the object itself rather than its identifier. Since the type is DaldedorID, daldedorID fits better and sits well next to daldedorData and rig. Every use inside the loop has to be renamed together: the Enum.Parse argument, the DataForDaldedor call, the parent passed to LoadDaldedorRigIntoParent, and both AddComponent calls. Missing one would either fail to compile or leave a stray old name. The existing comments about name matching and collider radius still hold as written.

StartContent stores BraviRix.instance.DownloadAssetBundle() in an IEnumerator local and then starts it on the next line. Passing the call straight into StartCoroutine does the same thing in the same order, right after base.StartContent(). I'll keep the call where it is rather than move it, because the ordering relative to the base call is the one thing that could matter here.

The same pattern of single-use locals and vague names shows up in the celebration, hub and playground managers, so I'm tidying those as part of the same pass. Once the IEnumerator local is gone, the System.Collections import in this file may no longer be needed, but the rest of the file still needs a look before I drop it. No new test is needed. Opening the title scene and checking that each Daldedor still loads, idles and responds to clicks covers it.